The Game scene that the scene builder produces holds only a deer and a wolf. Most of the example's mob behaviours never appear in it: neutral and boss animals, the car that drives along its route, an ally dog that defends the player, and a cub the player raises. The player also has no ally-health ability. Because of this, tests that load the Game scene cannot exercise those systems. The scene should contain a representative animal of each kind, each set up well enough to behave, so the tests and the demo run cover the whole game.

Right now the Game scene gets a deer at (4,0,8) and a wolf at (-20,0,20) from BuildBot(name, position, predator). The wolf is then given a CustomizeStatsAbilities component, and its animal field is wired by a second GetComponent call. BuildBot creates the object and the Bot, and attack parts only when predator is true. It has no way to attach any extra behaviour. That is why every other mob type is missing: adding each one by hand after the call would copy the same AddComponent boilerplate at every call site.

I plan to add a trailing params Type[] abilities to BuildBot and add each type at the end, just before returning. Existing calls keep compiling, and each new mob becomes one line. With this I add a Bear with NeutralAbility, a Tiger with BossAbility, a Dog with AllyAbility, a Cub with AllyAbility and ChildAbility, and a Car with CarAbility. I'm putting the extras at the very end so they run after the trigger and attack setup. Then the fields I wire afterwards can find the PlayerTriggerCollider child. I'm also tidying the wolf to keep the stats component in a local, and moving it to (-12,0,24) so it sits closer to the action.

Some mobs need more setup. BuildBot evidently adds a PeacefulAbility to non-predators, because the car removes it with DestroyImmediate. In a scene builder, DestroyImmediate is right, since a plain Destroy would leave the component there for the first frame. The car starts at prefabs.carPoints[0] and gets moveSpeed 8. Both ally types need triggerCollider pointed at their own PlayerTriggerCollider, and the dog gets allyDefenseRadius 15. The cub is switched to Animal.Side.Ally. Its ChildAbility parent is the player's MakeChildAbility, so the player must already exist when this code runs; I should check the ordering. Its home is a new "CubHome" object placed where the cub starts. On the player side, AllyHealthAbility goes next to SizeOfPackAbility, because the allies probably expect it to be there.

The demo program changes too: it now stops moving forward at second 5 instead of steering at second 7, so the walk stays near the new mobs. Tests using the Play helper should check that every named mob exists with its ability, using Play.Ability<NeutralAbility>("Bear") and similar. They should also check that the car has no PeacefulAbility, that the cub is on the ally side with its parent bound to the player, and that placement stays stable under the fixed Random seed.